The main menu is missing most of the system's screens. The Almacén and Útiles groups appear but are empty. Compras only offers "Compras por Pagar". Maestros has no entries for companies, branches, warehouses, users, profiles, salespeople, people or banks. Users cannot reach stock entries, exits, transfers, stock lists, stock updates, initial article loads, purchase registration or the purchase list. They also cannot print barcode sheets, take a database backup or review connections. Every screen that exists should be reachable from its menu group, and each entry should still respect the user's profile permissions.

The main form builds the menu in its constructor. It calls Grupo for each top-level group and then calls Agregar<T> once per screen. Agregar<T> creates a ToolStripMenuItem with a given Name. On click it instantiates the form and calls Show. Maestros already lists Configuración, the catalogue screens (Clases, Familias, Categorías, Artículos and others) and Lista de Precios. Compras has only the payables list, and Facturación Electrónica and Reportes are populated. Grupo is called for "mnuAlmacen" and "mnuUtiles", but the result is thrown away and nothing hangs from them. At the end, AplicarPerfil walks mnuPrincipal.Items and applies the profile by control name.

Fixing the screens themselves is out of scope here. They are just never wired in. I need to keep the returned items for almacen and utiles, and then add one Agregar line per screen. The new Maestros entries are Empresas, Locales, Almacenes, Usuarios, Perfiles, Vendedores, Personas and Bancos. The Almacén entries are Entradas, Salidas, Stock de Artículos, Actualizar Stock, Carga Inicial de Artículos and Traslados. The Almacén forms live in Formularios.Almacen, so that namespace needs a using. Compras gains Registro de Compra and Lista de Compras, and Útiles gains the barcode sheet form. The comment in the constructor says the Name must match NombreControl1 in the Menu table from database/seed.sql and needs a PerfilMenu row. So I still need to check the seed for names like mnuEntradas, mnuTraslados, mnuBackup and mnuConexiones, and add any that are missing. Otherwise AplicarPerfil will probably hide or disable the new items.

Two Útiles entries are not forms: the database backup and the connections viewer. The generic Agregar<T> only knows how to construct and show a Form. I could wrap each action in a throwaway form, or build those two items by hand outside the helper. Both options are worse than a small overload that takes a group, a name, a text and an Action. It keeps the same Name convention, so AplicarPerfil treats these items like all the others. For connections, the existing bravonorDbConnections.ShowConnections can be passed straight in.

The backup action opens a SaveFileDialog filtered to .bak, with a default name of "SyreZa_" plus a yyyyMMddHHmmss timestamp. It returns quietly if the user cancels. It finds the default connection's cadena cifrada in bravonorDbConnections.Configuraciones by NameDefaultConnection. It then passes that and the chosen path to BackupBD.Core.Backup.GenerarBackup, which leaves a .zip where the .bak was asked for. The success message should show the .zip path rather than the .bak the user typed.

The connection lookup uses First, so a missing default connection would throw. I keep that lookup inside the same try as the backup call. That way both a missing configuration and a failing backup end up in BRAVONORKryptonMessageBox.Error instead of crashing the form. Existing entries, their order in Maestros and the Reportes block all stay as they are. The new Compras lines sit next to their group's existing one, and the Almacén lines sit between Configuración and Clases.

Tests should cover both the menu and the actions. For each new name (mnuEntradas, mnuRegistroCompra, mnuHojaCodigoBarras, mnuBackup and so on), there should be an item under the right group, and clicking a form entry should open the matching form. The screen-level tests for almacén and maestros exercise the forms these entries open. A separate test should run Backup.GenerarBackup against the encrypted default connection string and check that the .zip file exists afterwards. It should also confirm the connections viewer can be invoked.